The typed tables used by the liquidation logic do not match the data they carry, and they cannot be looked up by concept. In Formulacion, EmbargoPrioridad is typed as text even though it is a numeric priority, so comparisons and ordering by it are unreliable. LiqParcial only has a Valor column, with no concept code attached, so callers cannot store or find a partial amount for a specific concept. I want embargo priority typed as a number. I want both Formulacion rows and LiqParcial values to be retrievable by their concept code, and LiqParcial rows to be easy to add.

Today the Formulacion table declares EmbargoPrioridad as a string column, and its row property casts to string. Any caller that sorts or compares embargo priorities is therefore working on text, where "10" sorts before "2". The table has no primary key, so finding a concept's formulation means scanning the rows. LiqParcial defines only a decimal Valor column. A partial liquidation can't say which concept a value belongs to, and it can't be looked up per concept at all. Neighbouring tables in this layer are getting the same treatment: NovOcasional's numeric fields become decimals and it gains a CodConcepto key. So this is part of aligning the typed tables with the real column types.

I'll change the EmbargoPrioridad column and property to decimal. I'll make CodConcepto the primary key of Formulacion and expose FindByCodConcepto, which wraps Rows.Find, rather than have callers write Select filters with string-built expressions. LiqParcial gets a string CodConcepto column that is its primary key, the same lookup, and an AddLiqParcialRow helper that fills both columns and appends the row. Using the DataTable primary key gives an indexed lookup, and duplicate concepts are rejected for free. I'll keep that instead of adding a separate dictionary.

There are edge cases. Once the key exists, adding a second row with the same CodConcepto throws a ConstraintException, and a null code throws a NoNullAllowedException. Any code that loads data into these tables must respect that. The decimal getter throws on DBNull just as the string one did. Every caller that assigned or read EmbargoPrioridad as a string, or populated it from the database, probably needs a look and a conversion. Tests should check the following: FindByCodConcepto returns the right row and returns null for an unknown code; AddLiqParcialRow's values read back correctly; a duplicate concept is rejected; and embargo priorities order numerically.